The metadata rows built from the SAT results table have the Vigente flag backwards: a CFDI whose status cell says CANCELADO is stored as vigente, and active ones are stored as not vigente. Because of this, the cancellation date is captured for the wrong received CFDIs. Separately, when the Total cell cannot be converted, the raw unparsed text is written into the Total column, which can break the row or store garbage. Vigente should reflect the real status, and an unparseable Total should be left empty.

Right now the Metadata parser sets Vigente to 1 when Columns[19] contains CANCELADO (compared in upper case) and to 0 otherwise. The comment next to it describes the same backwards rule. The next statement reads dr4["Vigente"] through Convert.ToBoolean, and for received CFDIs it fills FechaCancelacion from Columns[21] only when Vigente is false. With the flag inverted, cancelled documents skip the cancellation date and active documents get Columns[21] as one. So the fix is to swap the values, 0 for cancelled and 1 otherwise, and correct the comment. Nothing else needs to change, because the downstream check already assumes the right meaning of the flag.

The Total handling has its own bug, and it is repeated in three places: SATProcessCANC, CANCEnProceso and Metadata. In each one, a catch block writes Columns[16].InnerText straight into Total after the conversion has already failed. If Total is a numeric column, that assignment probably throws again inside the catch, or at best stores an unusable value. Writing DBNull.Value records "unknown" honestly. I prefer that to storing 0, because 0 would hide bad input as a real amount. Any consumer that sums or reads Total probably needs a look to make sure it tolerates nulls.

Tests should feed a row whose status cell contains "Cancelado" in mixed case. They should assert Vigente is 0 and, for a received CFDI, that FechaCancelacion comes from column 21. A row without that text should give Vigente 1 and no cancellation date. For each of the three tables, a malformed Total cell should produce a row with a null Total instead of an exception or the raw text.